Test method names in the web test suite begin with "J" numbers such as J15_, J14_, J28_ and J29_. These numbers mean nothing to anyone reading a test report or browsing the code. They also repeat (two tests start with J22_ and two with J2_) and have to be kept up to date by hand. The names should start with the readable description of the behaviour instead, so each test name stands on its own.

Each [Fact] in these test classes is currently named with a J-number prefix followed by a sentence-style description. Examples are J15_one_upload_is_attached_to_every_listed_study and J29_user_templates_land_under_the_users_folder. The prefix is the only part that is not self-explanatory. It is probably an index into some external list, and nothing in the code ties the number to anything. It is also inconsistent: J22_ and J2_ each label two different tests. Renumbering is not the fix, because that would keep a second identifier that someone has to maintain. Dropping the prefix leaves the descriptive remainder, which already reads well as a test name.

This is a rename only. Method bodies, attributes and fixtures stay as they are. The same rename has to be made in every test class that uses the scheme, including FilesTests, WorklistTests, EngineTests, AdministrationTests, ShellTests and ReportingTests. After the rename, no two methods in the same class may end up with the same name, and no leading underscore may be left behind. Anything that filters tests by the J prefix, such as CI scripts or docs, still needs a check. The tests should then be discovered and pass exactly as before.